The code carries casts that do nothing: values converted to the type they already have. In the form's designer code, the anchor settings for the explorer control and the panel of FEs wrap an AnchorStyles combination in an AnchorStyles cast. This clutters the code and hides real conversions. Remove these casts without changing how the form lays out or resizes.

Right now `_feExplorer.Anchor` is set to Top, Bottom, Left and Right combined with bitwise OR, and `_pnlFEs.Anchor` to Top, Bottom and Left. Each expression is wrapped in an explicit `(System.Windows.Forms.AnchorStyles)` cast. OR-ing two members of an enum already gives that enum type, so the cast is only noise. The continuation lines also end in trailing spaces. I'm removing the cast and keeping the inner parentheses, so the grouping and the resulting flag values are exactly what they were. Both controls keep the same anchoring, and their Location, MinimumSize and Size are untouched. I'm also dropping the trailing spaces while I'm on those lines.

This is part of a wider cleanup of redundant casts, such as IFEType casts on arguments and int and ulong casts around index and value expressions elsewhere, so I'm editing this block by hand instead of restructuring it. The catch is that this is designer-generated code. The Windows Forms designer will probably put the cast back the next time someone saves the form, so whoever edits the form later should know about that. There is no behaviour to test beyond the project still compiling and the form resizing as before: the explorer stretches in all four directions, and the FE panel stretches vertically while staying pinned to the left.